The screen code builds locals that are never read: menu entries that are never added, graphics devices that are fetched and never used, fonts, offsets and rectangles. They clutter the draw methods and trigger compiler warnings. Clear them out so the build is cleaner and the code easier to read, with no change in behaviour.

In this screen's setup, a cancelMenuEntry is built from cancelline and wired to OnCancel. It is never added to MenuEntries, so it never shows up and its handler can never fire. Only backMenuEntry, wired to OnSkip, is added. In Draw, a GraphicsDevice gd is read from ScreenManager and then never used. The other screens have the same kind of unused locals, such as transition offsets, title-safe values, a lastLine string and fonts. Removing them all together makes sense.

The risk is removing something that has a side effect. Reading ScreenManager.GraphicsDevice or ScreenManager.Font is probably a plain property read, though I should check that. Creating the unused MenuEntry only attaches a handler to an object that then goes unused. OnCancel itself stays, because other code may still use it. No test needs to cover this beyond confirming that the build produces fewer warnings and the skip entry still appears and works.